The payment code in this form uses cryptic local variable names. The Alipay website-pay handler calls its encoded form string `cgurl`. The amount-list refresh splits into `as1` and `sl`. Anyone reading or changing the payment flow has to decode what each variable holds. Rename them to say what they contain, and keep behaviour exactly the same.

In the Alipay callback, `backValue` is URL-encoded into a local named `cgurl`. Every "+" in it becomes "%20" and every "%2b" becomes "+". The result is then URL-encoded again and passed as the `form` parameter to `alipayWebsitePayPage.html` on `ClientState.officialWebsite`. The value is the payment form itself, not a URL, so `payForm` describes it better.

In the amount refresh, the string for the selected channel is split on '\r' into `as1`, and each row is split on '\t' into `sl`. Fields 0 and 6 of each row form the combo-box label, and field 3 goes into `levelList`. I'll call these `amounts` and `amountInfo`. I considered pulling the field indices into named constants. I'm leaving that out and keeping this a pure rename, so the behaviour is obviously unchanged.

The order of the replacements matters, and so does the double encoding. Both stay exactly as they are. No member or signature changes, so nothing outside these two local scopes needs editing. There's no new behaviour to test. A check that the combo-box labels, `levelList` contents and the opened URL are the same as before the rename would be enough.